When the assembler writes bytes into DivIDE RAM, the per-byte info it records loses the byte's type, so later tools that read that info probably treat the byte wrongly. The errors "Write to Read Only Memory" and "RAM page… don't exist" also point one line off from the offending source line. Both should be correct.

In the DivIDE branch of the byte-writing routine, the byte goes into DivIDE.RAM and a fresh Divide_RAMinfo entry is created. That entry then gets Module, LineInAsm and RamPage, but never the Type value that was worked out earlier for this byte, so the field keeps its default. I want the entry to carry Type from the moment it is built, so I set it in the object initializer next to the other fields. Copying it over from an older entry would not work, because that slot is replaced here. Other memory targets probably store the type already, and I still need to check that.

The read-only ROM check (Address < 16384 with Z80.ROM_Read_Only and WriteCode) and the check for AsmRamPage > 7 on models 2, 8 and 128 both pass ErrorLine + 1 to AddError. The same routine stores ErrorLine as LineInAsm with no offset, so the +1 is the odd one out and pushes these two messages one line too far. I pass ErrorLine as it is, in line with LineInAsm. I still need to check whether other AddError callers use the same base. A test should assemble code that writes below 16384 while the ROM is read-only and check that the reported line is the offending line. It should also check that a byte assembled into DivIDE RAM keeps the type it was given.